The self-update installer is downloaded into the system account's temp directory before being run as the system account. It should instead sit in the service's own folder, which only administrators may write to. A test should confirm it no longer lands in temp.

Today GetDownloadedInstallerFilename returns a fixed name, IDSAUpdate.exe, combined with Path.GetTempPath(). Under LocalSystem that resolves to the system account's temp directory. The installer is then launched from there as the system account, so anything else placed beside it in that shared directory sits next to it. I want the file in the directory of the assembly that holds Update, resolved from its CodeBase through a Uri's LocalPath. Per the comment I will write, only administrators may write to that folder. The name stays fixed, so concurrent updates still share one file, as the comment already says. I will also make the Close comment in the service say that Telemetry remains the NoTelemetry it starts as.

The existing self-update test already checks that the downloaded bytes match DSAInstaller.exe and that the installer runs. I will add one assertion that the directory of _installer, which is probably the downloaded installer path, is not the temp path with its trailing '/' trimmed. Whether trimming only '/' matches the separator on the platform the tests run on still needs a look.